Adding or removing an item listener on the player collection can fail or misbehave when another thread adds or removes players at the same moment. The listener should be attached to, or detached from, every player without racing against changes to the player map.

Right now addListener and removeListener update the multicaster, then walk playersByName.Values and call addListener or removeListener on each BasicPlayer. That walk takes no lock. If another thread changes the dictionary during the loop, the enumeration probably throws an invalid-operation exception or misses a player, and that player ends up with the wrong listener state. There is already a mutex field. I expect the code that changes playersByName holds it, though I still need to confirm every writer does, clear included. So the fix is to wrap each foreach in lock (mutex).

I prefer this to copying the values to an array first. A snapshot could still miss a player added between the copy and the loop. Holding the lock during the callbacks is fine, since BasicPlayer.addListener should only update that player's own multicaster. The multicaster assignment above each loop stays outside the lock, so that part is unchanged. A test should add and remove players on one thread while adding and removing a listener on another, and check that there are no exceptions and that every remaining player has the listener.